The configuration-file operation in the BuildMaster shims downcasts the execution context to IGenericBuildMasterContext to read the deployable and release number. That breaks or fails at runtime whenever the context is not that type. The operation should read these values directly from the context it receives.

Right now ExecuteAsync receives an IOperationExecutionContext. It takes ApplicationId from that context directly, but it casts the context to IGenericBuildMasterContext to get DeployableId for ConfigurationFiles_GetConfigurationFiles and ReleaseNumber for Releases_GetRelease. That hard cast is fragile. If a context implementation does not also implement IGenericBuildMasterContext, the cast throws an InvalidCastException before any configuration file is looked up. It also hides a dependency that the method signature does not state. I want to read DeployableId and ReleaseNumber straight off context, the same way ApplicationId is read.

This only compiles if the execution-context type exposes those two members. Other files probably change to make that true, and I need to check every other implementer of the context interface. I also need to look at whether a null DeployableId still behaves the same when passed to the stored procedure. A test should run the operation with a context that is not an IGenericBuildMasterContext. It should confirm that the right configuration file and release version are resolved for the given deployable and release number, and that nothing throws.